When the filter settings file exists but can't be read (it is corrupt, locked, or has a bad format), the app starts with an empty selection. The next save then overwrites the user's real file with that empty list. A file that fails to load should never be replaced by a save.

The FilterIniFile constructor stores the path and calls ReadFromFile. It throws away the bool that ReadFromFile returns. So a failed load is silent, and m_selected stays an empty ArrayList. Later, WriteToFile runs without any knowledge of that failure. It checks File.Exists on m_iniPath and goes on to write, which replaces the existing file with the empty selection. The user's saved filters are lost because of one read error.

My plan is to record the failure in a protected flag when the object is built, and have WriteToFile return false before it writes anything. A missing file is the normal first run and must still be writable. So the flag is set only when ReadFromFile returns false and File.Exists is true for the path. I am not going to change ReadFromFile itself. A public ReadFromFile that is called again later does not clear the flag, and callers that ignore WriteToFile's return value will not notice. Both still need a look.

Tests should cover three cases:
- An unreadable existing file is left untouched after a save, and WriteToFile returns false.
- A missing file is still created.
- A valid file still round-trips.